The clip-angle visibility checks for the lower-right beam connection still compare the connector type against an enum member name that no longer exists in SteelFrameConnectionElements.GussetConnectorType. The clip-angle length fields should show and hide correctly again, and the code should build against the current set of connector type names.

Both visibility predicates here require HasLRBrace and HasRightBeam, then check LRBeamCnx_ClipType against GussetConnectorType.ClipAngle. The first also accepts either LRBeamCnx_CA_WeldedToSupport or LRBeamCnx_CA_WeldedToBeam being Welded. The second accepts only the support weld. The enum's members are now named differently, and the other view models reference GussetConnectorType.ClipAngles, so ClipAngle probably no longer resolves. The fix is to point both checks at ClipAngles.

I keep the ordering the comments depend on, with brace and beam first, so a stale clip type cannot turn the field on. I also keep the existing OR and single-weld logic, because only the enum name is wrong. Before adding any aliases, I still need to check the other predicates and dropdowns in this file for old member names. A test should confirm each field shows only with a brace, a right beam, ClipAngles, and the required weld.